The generated view-model wrappers in EvraTo.Framework.Common.Module.ViewModelBase, among them the allotment wrapper with properties like AccountNumber, BankName, Amount and IsSalaryAccount, do not flag themselves as changed when a user edits a field. Each setter writes the value through to Entity and raises PropertyChanged, but dirty tracking never learns of the edit. Screens that rely on it to enable Save or to warn about unsaved work therefore act as if nothing happened. Every property setter on these wrappers, including the wizard's AuxiliaryDetail, should mark the view model dirty whenever its value actually changes.

Today each property on this wrapper follows one pattern. It reads from Entity in the getter. In the setter it compares against the current value, and only when the value differs does it assign to Entity and call RaisePropertyChanged for that property. That keeps bindings refreshed, but nothing records that the object now differs from what was loaded. Any UI that watches the dirty state stays clean after real edits.

The cause is simply that the setters were written without a dirty hook. The base class already offers AddConditionalIsDirty, which the setters here never call. I am assuming it is the helper that sets the dirty flag when conditions allow, probably not while the view model is still loading or initialising. I still need to look at its body to be sure of the exact condition. The important thing is to route through it and not assign an IsDirty property directly. Assigning directly would mark objects dirty while they are first populated or re-synced from the service, which is the false positive the conditional version presumably exists to avoid.

I will place the call inside the existing inequality guard, right after RaisePropertyChanged. That way it fires only on a real change. Setting a property to the value it already holds neither notifies nor dirties. I considered hooking PropertyChanged once in the base class and dirtying on every notification. That would catch computed or display-only properties raised elsewhere, such as a name refreshed alongside an id, and it would mark the object dirty for changes that are not edits. The explicit per-setter call keeps the rule visible and matches how these wrappers are already laid out. It does repeat one line many times, and since these files look templated, the generator template probably wants the same line so a regeneration does not drop it.

Every setter in this wrapper gets the call. That covers the strings (AccountNumber, AlloteeName, the bank fields, the instructions, Description), the ids (AllotmentId, BankId, CountryId, CrewId, CrewNOKId), Amount, the approval fields and the boolean flags. AmountApprovedByName is a display-style field, but it is a plain setter writing to Entity just like the rest, so it follows the same rule. The same change goes into the sibling wrappers on their key id setters (DmId, AfmId, CurId, PosId, EttId and so on) and into the wizard pattern's AuxiliaryDetail. Those may have more properties beyond the ones I am touching, and each one needs checking for the same gap.

On edge cases, a setter that fires while Entity is being swapped or loaded depends on AddConditionalIsDirty suppressing it during that phase. If the helper lacks such a guard, reloads will show as dirty, so I need to confirm its behaviour. Nullable fields such as the approval date or ids going between null and a value pass through the existing comparison unchanged, so they dirty correctly when the comparison reports a difference.

A test should build a wrapper around a loaded entity and check that it starts clean. Setting a property to its current value must leave it clean and raise no notification. Setting a different value must raise PropertyChanged for that name and leave the view model dirty, repeated across a string, a numeric, a nullable date and a boolean property. A further case should show that population during initialisation does not leave the object dirty.